The DordaTia assembly does not build right now. Several internal static holder classes declare fields whose types (ErrorReportForm, ShellSBGroup, Pillar, Shell, Trace, SurfaceLimit and others) come from namespaces such as DordaTia.Structural_Objects and DordaTia.ErrorReporting, and these types cannot be resolved. The project should compile again, and every holder that does not depend on those types should stay exactly as it is.

Most classes in this file are self-typed singleton slots, such as DeploymentResolverContextQueue and DeviceContextQueue, and they compile without trouble. Two do not. DeploymentResolverMenuItem holds an ErrorReportForm, and DeviceContextMenuItem holds a ShellSBGroup. Both depend on the using directives for DordaTia.ErrorReporting and DordaTia.Structural_Objects, and those types do not resolve. The same pattern shows up in the other holder files: Pillar, Shell, Trace, SurfaceLimit, GenericSubgroup, FramingSystem, SHIP and more.

I could write placeholder types to stand in for the missing ones. That would invent behaviour, though. It would also hide the fact that these mutable shared fields have no real backing, and some comments describe them as process-wide state. So I will wrap each affected class in an #if UNDEFINED_TYPES block and drop the usings that no longer resolve. The code stays in the files and can be turned back on once the types exist. The self-typed holders next to them stay untouched.

Anything that reads DeploymentResolverMenuItem.namesInstance or DeviceContextMenuItem.namesInstance will stop compiling. Those call sites still need a look, and I may have to guard them the same way. The test is a clean build with UNDEFINED_TYPES left undefined.